Starting an inbound KSeF invoice import through the API returns a job id right away, and the import keeps running in the background. The trouble is that the background work is tied to the cancellation token of the HTTP request that started it. Once that request ends, the import can be cut short, and the job never reaches Succeeded. An accepted import job should run to its end no matter what happens to the request that started it. There should also be a test showing that a job still finishes successfully when the starting request is cancelled right away.

Today `ImportJobService` creates the job record and then starts `RunImportAsync` with `Task.Run`, fire-and-forget. The comment says failures are recorded on the job, not thrown to the caller. The `cancellationToken` given to `StartImportAsync` is passed both into `RunImportAsync` and as the second argument to `Task.Run`. That token comes from the request. When the client disconnects, or the request pipeline finishes, it can be cancelled. Then the task may never start, or the import can stop partway through, and the job is left unfinished or marked failed. Returning early and then doing the work in the background only works if that background work does not depend on the request's lifetime.

The fix is to use `CancellationToken.None` in both places: for the import call and for the `Task.Run` scheduling. The caller's token still fits the synchronous part of `StartImportAsync`. A linked token source tied to the request would have the same fault. A token from a host-level shutdown source would be nicer, but it needs extra wiring I would have to check. For this bug, detaching from the request is enough. Probably `RunImportAsync` already builds its own scope and its own error recording, since it is fire-and-forget. I should check that nothing inside it still reaches for request-scoped services.

In the tests, the existing import test polls `/api/v1/jobs/{id}` up to 100 times, 100 ms apart, until `finishedAtUtc` is not null. I need the same loop for a second job, so I'll move it into a helper that takes the client and the job id. I'll also change `jobId` to a non-null string so it can be passed in.

The new check cannot go through HTTP, because the test cannot cancel the server-side request token there. So I'll open a scope on `fx.Factory.Services`. In that scope I'll get a KSeF access token for company A from `IKsefAccessTokenService.AuthenticateAsync` using `ApiFixture.Pin`. Then I'll call `IImportJobService.StartImportAsync` directly for `InvoiceSubjectType.Subject2`, with a token from a `CancellationTokenSource`, and cancel that source as soon as the call returns. I'll pass `null!` for the start-date overrides, and I should confirm that null really means "use the defaults" in `RunImportAsync`. Using company A avoids the "too soon" limit that company B hits right after its own import. I'm assuming that limit is enforced per company and in the endpoint, not in the service; that is worth confirming.

The test should poll the job through client `a` and assert that the status is `ApiJobStatus.Succeeded`. It should not assert a processed count. Whether company A sees any Subject2 invoices depends on the fixture, and the point here is only that cancelling the request does not stop the job. Before the fix this assertion would probably fail, or time out with the job unfinished. After it, the job finishes normally.